Code that reaches shared singletons derived from AbstractGlobalInstance still reads them through the static `Instance` property in some places and through the base class's accessor method in others. LobbyUIControl's swipe handling, which picks up PlasmaFusion to start the scene transition and to hide or show doctor name tags, is one of the places still using the property. Every call site for these singletons, including this one, should use the accessor method. That gives one way to reach each global instance and lets the property be dealt with later without missed callers. Lobby swipe behaviour must not change.

In this part of LobbyUIControl, a horizontal swipe is accepted when it is long enough and more than three times wider than it is tall. The state is then set to LEAVING, the PlasmaFusion singleton is cached in c5ac3c23d403b7426bc647a3f9bd7d2a4, and AdVelocityForMax is called with BATTLE or PREP depending on the direction and the current scene type. In the MONITOR branch there is a check for BATTLE that calls HideDoctorNameTag. The later block has a matching check that calls ShowDoctorNameTag. Each of these reads PlasmaFusion through `AbstractGlobalInstance<PlasmaFusion>.Instance`, while other code in the project reads the same singletons through the base class accessor method. That split is what I want to remove.

I'm making a mechanical substitution and leaving the logic alone. The fully qualified `AbstractGlobalInstance<PlasmaFusion>` form stays at every site, so the only textual difference is the accessor. I'm not rewriting any of these sites as `PlasmaFusion.GetGlobalInstance()`. I also don't touch the comparisons, the cached field, or the BATTLE checks that the comments say can never be true in the MONITOR path. Whether that dead branch should be changed is a separate question. Mixing it into an accessor swap would make the behaviour review harder.

The risk is in what the two accessors return, not in the call sites. I still need to confirm that the method returns the same object the property did for PlasmaFusion. If the method creates or looks up the instance lazily, or returns null where the property did not, results could differ. These call sites use the result directly with no null check, so a null PlasmaFusion would throw here just as it would have before. Other lobby and upgrade code does check for null, and that code should keep doing so. Statics on other types, such as `Network.Instance`, are outside this migration and stay as they are.

The same swap has to happen in the other LobbyUIControl partials, PlasmaItemUpgradeUIContorl, IntroLabObject and probably further callers. That covers PlasmaFusion, PlasmaFusionUIControl, CommonUIBottomBtn, CommonUITopBar, InventoryUIControl and LobbyUIControl itself. A project-wide search for `.Instance` on AbstractGlobalInstance subclasses should be run to find any that remain. A test should pin down that a qualifying right or left swipe still moves the state to LEAVING and calls AdVelocityForMax with BATTLE or PREP respectively on the live PlasmaFusion instance. It should also check that a swipe that fails the 3:1 ratio does neither.